Submitting the item dialog with a non-numeric or empty Width or Height field crashes the application. Instead, the user should get a clear message that Width and Height must be numbers, and the dialog should stay open so they can correct the input.

Right now SubmitBTN_Click builds a new XMLItem and fills its Width and Height with Convert.ToDouble on the raw text of WidthTextBox and HeightTextBox. Any empty or non-numeric entry makes Convert.ToDouble throw a FormatException. Nothing in this handler catches it, so the click probably brings the app down. A partly filled xmlOut may also have been assigned to the field already.

I'll parse both values with double.TryParse before creating anything. If either fails, I show a MessageBox and return early, so DialogResult is never set and Close is not called. I prefer this to wrapping the existing code in try/catch because it checks first and avoids leaving a half-built item behind. TryParse uses the current culture, as Convert.ToDouble does, so valid input is read the same way as before. Only the conversion step changes. A test should cover empty, alphabetic, and valid decimal input, and confirm the dialog stays open on bad values.